Several menu and profile behaviours are wrong. The feedback email opens with the placeholder subject "Subject" and body "Body" instead of a real prompt for the player. Losing a level switches music off in the player's saved settings, when it should only stop the track. A corrupt or unreadable player profile leaves the game without a profile instead of starting fresh. The menu tests should cover all three, so that players keep their settings and get a usable feedback mail.

The test in MenuJobsTests currently expects the mailto URL to carry subject=Subject and body=Body, because the mail button escapes the literal strings "Subject" and "Body". I am switching to MailSubject and MailBody, so the expected URL becomes the escaped "Question to the developers" and "Type your question or feedback here", with spaces turned into plus signs. In the same run a level is lost. UiController currently sets PlayerInfo.instance.isMusic to false after loseLevel has already saved, so the loss can change the player's setting. I could restore the flag afterwards, but stopping the track directly is cleaner. Music.ChangeTrack(null) now stops playback and leaves the setting alone. The test should check that the saved profile still contains <isMusic>true</isMusic>.

For the corrupt profile, the PlayerInfo getter swallows the load exception and leaves _instance null, so every access retries and callers get null. Now it marks isRestart, creates a fresh profile, runs init and saves it over the bad file. The test writes a truncated "<PlayerInfo" into player.xml in host.DataPath, opens the campaign screen, and expects "0 / 30" progress. The saved file should show the default <coin>10</coin>. That confirms the menu still works and the replacement profile is written, not just held in memory.